Downloading data from the instrument goes wrong in three ways. The serial receive handler changes the dialog's progress label and runs parsing, with its message boxes and closing of the dialog, on the port's own thread instead of the UI thread. If the first chunk that arrives is exactly four bytes, even the start of a real transfer, it is taken as the "仪器中没有数据！" reply. A grid measurement with no all-zero pair ends up with the wrong number of X points. Downloads should parse correctly and touch the UI only from the UI thread.

Today `ReceiveData` runs on the thread that SerialPort uses for DataReceived. It sets `labTransInfo.Text`, appends the chunk to `PublicData.listByteData` and calls `ReceiveAndProcessingDataFromCOM` directly. That method can show messages and end the dialog. So labels, message boxes and the dialog result are all touched from a non-UI thread. The shared byte list is also changed there while the UI thread may read it.

I will keep the read itself on the serial thread, because `BytesToRead` and `Read` have to drain the port there. The fresh `dataByte` array is then handed to the UI thread, and the label text, the `AddRange` and the parse all run inside the delegate. I am choosing `BeginInvoke` over `Invoke` on purpose. Parsing may end the dialog, and closing the port probably waits for the running DataReceived handler. If that handler were blocked in `Invoke` waiting on the UI thread, the two would deadlock. `BeginInvoke` only queues the work. Its queue keeps the order of the calls, so chunks are still appended in arrival order. Each call captures its own array, so closures do not share data. One case still needs a look: data that arrives after the dialog's handle is gone, where `BeginInvoke` would throw.

The empty-store test checks `Count == 4` before any header test. This means a transfer whose first chunk happens to be four bytes, such as 0x88 0xA0 0xB0 0x01, is rejected as "no data". I will exempt a buffer whose first two bytes are the 0x88 0xA0 header and whose fourth byte is not 0xAA, so that it waits for more bytes. Two kinds of four-byte buffer still count as the empty-store reply: one that does not start with the header, and one that starts with it and has 0xAA as the fourth byte. I am not touching the rest of the loop, the header scan and the end marker.

In the grid branch, `data.PointsCnt` holds twice the number of (P, L) pairs, and the split loop runs to `PointsCnt / 2`. When it finds a zero pair, it sets `PointsCntY` and `PointsCnt` in pair units. When there is no zero pair, `PointsCnt` keeps the doubled value, so later code probably builds twice as many X points as there are pairs. I will halve `PointsCnt` once, before the loop, and use it directly in the bound and in the `PointsCntY` calculation. Then both outcomes are in pairs, and with no zero pair `PointsCntY` stays 0. The loop still ends after the first zero pair, because setting `PointsCnt = j` makes `j + 1 < j` false. The worked example in the comment gives the same result as before: 20 becomes 4 and 6.

The comments need updating as well: the parser now runs on the UI thread, the four-byte rule has a new condition, and `PointsCnt` now counts pairs.

For tests, I want three things pinned down. A full transfer from the simulated instrument should end with the progress text set, and every `TextChanged` of `labTransInfo` should happen on the test's UI thread. Feeding the first four bytes of a real dump should leave `DialogResult` at None with no message, and feeding the rest should give OK and the parsed record. A GRDC test with two non-zero pairs should give exactly those two X points and an empty `PointListY`.